The rule that flags identical branches in an IF/ELSE chain merges a nested IF into its outer chain. When a branch body contains its own IF, the inner if and else bodies go into the outer chain's statement count and hash set. The inner IF is also marked as processed, so it is never checked as a chain of its own. This gives wrong findings for the outer chain and misses duplicate branches inside the inner one. Each IF/ELSE structure should be analyzed independently.

At the moment, CheckIfStatement recurses through every child of the rule, branch bodies included. When it reaches an if_else_statement that has children and is not yet in processedRules, it adds that node to processedRules and keeps descending. The nested IF's if_clause and else_clause bodies therefore raise totalStatements and feed hashList for the outer chain. Because the node is now in processedRules, the outer walk in FindSameImplementationInConditionalStructureInternal presumably skips it, so the inner IF is never judged on its own. The outer chain gets a wrong count and hash set, and duplicates that exist only inside the inner IF are missed.

My fix is to return at that point instead of marking the node and continuing. The inner IF then contributes nothing to the outer chain. Since it never enters processedRules from here, the outer walk should reach it later and analyze it as a separate chain. I considered keeping the mark and running a fresh analysis on the spot, but that would duplicate what the outer walk already does. Stopping at the nested IF keeps each chain self-contained. I need to check that the top-level call to CheckIfStatement does not itself receive an unprocessed if_else_statement; if it did, the early return would skip the whole chain. Presumably the outer walk adds the node to processedRules first, which still needs a look. The comments at the call site, on the method summary, and at the recursion should change to describe the new behaviour.

Tests should cover three cases. An outer IF whose branches differ only because one contains a nested IF should not count the inner clauses. A nested IF with identical if/else bodies should be reported on its own. A clean nested structure should produce no findings.